The text-to-card parser is hard to read in two spots. The space-stripped name that becomes a card's internal name is held in a variable called `fileName`, which suggests a file on disk even though nothing is read or written. Abilities whose name has no match fall back to a bare literal `0` and are filtered on that same literal, which hides the fact that the value is meant to mean "no ability". I want both spots to read as what they are, with no change in how cards are built.

The parser removes spaces from `name` and stores the result in `fileName`. That value goes to two places: the header of the debug log and the second argument of `CardManager.New(PREFIX, ..., name, attack, health)`. The comment right above it already says the stripped string exists "only to build the card's internal name", so the variable name is the only thing that suggests a file. I'll rename it to `internalName` and update both uses. The value and the display `name` stay as they are.

The ability lookup matches each remaining token to `AbilityInfo.rulebookName` while ignoring case. When `Find` returns null, `?.ability ?? 0` produces the enum's zero value, and `FindAll(x => x != 0 && x != Ability.DoubleDeath)` removes it. The code depends on C# allowing a literal 0 to stand in for an enum. That only means "no ability" if `Ability.None` is the zero member, which I believe it is in the game's enum but should confirm before writing it out. If it is, using `Ability.None` in both the fallback and the filter keeps behavior identical and puts the intent in the code. The comment above the lookup also needs to say None instead of 0.

Nothing else in the file uses `fileName`, so no other changes are needed. For a test, parse a line that has spaces in the name, one unknown sigil, and DoubleDeath. The resulting card should have the stripped internal name, the unchanged display name, and only the recognized sigils that are not DoubleDeath. That is the same output the parser gives now.